The retention PDF for digital platform services (PDFCompletoV20ServiciosPlataformasTecnologicas) prints the receptor's nationality and final month wrongly. The nationality value is pushed through a payment-method converter, and the final month is pushed through a CFDI-use converter. The PDF should show the receptor's nationality as given in the retention, and a final month formatted like the initial month, so the printed document matches the source data.

When the report parameters are built, "nacionalidad" wraps _retencion.Receptor?.NacionalidadR in CFDIUtil.convertMetodoPago before passing it to NullUtil.selectStringNull. "mesFinal" takes the output of CFDIUtil.convertMesesUtil and passes it into CFDIUtil.convertUsoCFDIUtil, and it does not go through NullUtil.selectStringNull at all. These look like wrong converter calls, probably copied from the CFDI PDF code. A nationality value is not a payment method, and a month name is not a CFDI use code. So the converters probably pass the value through unchanged or turn it into something unrelated. I still need to check what each converter returns for input it does not recognise.

The fix is to follow the pattern the neighbouring parameters already use. Nationality gets only the null handling. The final month mirrors "mesInicial": convertMesesUtil, then selectStringNull. That way a null Receptor or a null Periodo is handled the same way as for the other fields. I don't need a new nationality converter unless the report should show a description instead of the code. A test should build a retention with a known NacionalidadR and a known MesFin and assert the two parameter values. It should also cover null Receptor and null Periodo and check that both come back the same way as the other null fields.